The news browser work tab in the EasyWeb news client module no longer builds against the current client libraries. It still refers to the old project singleton, an old location for the "link" action icon, and several namespaces that no longer resolve. The tab should compile and behave exactly as before. Double-clicking a news row should still open its detail editor. The URL maps menu item should still be enabled only when a detail exists. The toolbar item should still show the link icon. This matters because the whole news module is being brought onto the current client framework.

The news browser tab goes through EwProject.Instance in six places. In the row double-click handler it calls ItemExists on the row's Id and then GetOrLoadItemTreeNode. It opens the first version with ExecuteEditor, passing the row's Lang, and does nothing when the version list is empty. The popup handler calls ItemExists to decide whether the URL maps item is enabled. The click handler checks ItemExists again before it loads the tree node. TestWorkTab_Load sets the URL maps menu glyph from EasyWeb.Client.Resources.Actions.Images.Link. The file also imports Tortadex.SharedItems.WorkTabView, EasyWeb.Components, EasyWeb.PropertyEditors and EasyWeb.TabEditors.

These references are the reason the file does not compile against the current client assemblies. In the client library I am targeting, the project singleton is EasyWeb.Client.Project. The action icons live under EasyWeb.Client.Icons.ActionImages. The other news files in this port, such as the item editors and the NewsPage editor control, already call Project.Instance. So the fix here is mechanical: point each call at Project.Instance, take the glyph from Icons.ActionImages.Link, and drop the imports that are dead or no longer resolve. I keep EasyWeb.Client.News.Properties, Centaur.Client and Centaur.Data. Before removing the four namespaces I still need to confirm that nothing else in this file uses a type from them.

Another option would be a small EwProject class, or a using alias, that forwards to Project. That would shrink the edit, but it leaves a second name for the same singleton. It would also make this file inconsistent with the rest of the module, which is switching to Project directly. I would rather rename at each call site.

The behaviour must not move. ItemExists still gates the editor on double-click. An empty result from GetVersionGuidList still means nothing opens. The language passed to ExecuteEditor still comes from the row's Lang column. The enable check at popup time and the re-check at click time both stay, because the detail can change between the two. I am assuming Project.Instance has the same signatures as the old singleton: ItemExists with an out Params, GetOrLoadItemTreeNode returning IProjectTreeNode or null, and ExecuteEditor taking a Guid, a version Guid and a language. The compiler will confirm that.

A test should first check that the module builds. It should then cover four cases:
- Double-clicking a row whose detail exists opens the editor on the first version in that row's language.
- A row whose detail has no versions opens nothing.
- The URL maps item is disabled in the popup for a row with no detail.
- The toolbar glyph shows the link image.